When the debugger stops on a line, the smali file opens and the stopped line is marked, and the registers for that location are read. The registers panel does not come to the front, though. The user has to go and find it to see the values at the stop. When execution halts, the registers view should come forward on its own.

ShowDebuggerLine opens the class' smali document, makes it active, marks the line with SetActiveDebuggerLine, and sets Registers from GetRegistersAtLocation. Nothing ever raises the dock window that shows those registers. If it is hidden behind another tab, the fresh values stay out of sight. The main window already has a BringWindowToFront path keyed by the DockWindowNames enum, but that enum has no entry for registers. Its switch only maps names like BuildErrors to their dock windows, and any name without a case leaves w null.

So I add a Registers member to DockWindowNames and a RegistersDockWindow, and map the new name to dwRegisters in the switch. Then ShowDebuggerLine calls MainViewModel.Parent.BringWindowToFront(DockWindowNames.Registers) after Registers is assigned, so the window comes up already filled. I'm reusing the existing mechanism rather than reaching into the dock layout directly.

A test should check that stopping at a breakpoint brings the registers window forward. It should also check that the switch handles the new enum value.